The reward summary screen's background setup and OK button still use the old engine calls. These are the `enabled` flag, `AddEventHandlerTouchTap` and `PlaySystemSound` with a `SOUND_ENUM` value. The rest of the screens now use the current engine and audio API. This file should be moved over too, so the screen builds and behaves as before.

Today InitBg turns input off with `screen.enabled = false` and hides the screen by setting it invisible with alpha 0. The OK button's tap is wired through `AddEventHandlerTouchTap`. That handler plays the level-up collect sound through `PlaySystemSound(SOUND_ENUM.GAMEPLAY_LEVEL_UP_COLLECT)` and then calls `screen.AnimationEnd()`. The neighbouring screens now trigger audio through `AudioManager.Instance.OnEvent` with a string name. The owning screen gains `AddRegularListeners` and `AnimationEnd`, so the old helpers and the enum-based sound call probably no longer fit.

I'll set `MouseEnabled = false` instead of `enabled`, since that is the flag that blocks input on these controls. I'll subscribe to the button's `TouchTap` event directly. I'll fire the sound as the event "GAMEPLAY_LEVEL_UP_COLLECT", using the same name so the audio mapping should still find it. The `RewardSoundManager.Instance.Flush()` call stays before the button wiring. The background stays invisible with alpha 0. A test should check two things. First, the screen starts hidden and ignores input. Second, one tap on OK plays that sound event once and closes the screen through `AnimationEnd`.